On the purchase screen, deleting an order should remove only its purchase_head row and leave its purchase_detail rows in place. Leaving the record view with Back should set the time and purchase-order captions to the plain resource strings, with no trailing colon.

Right now button_del_Click runs two statements. First it runs a joined DELETE through pri_db.Query that removes every purchase_detail row whose head matches the selected order_no. Then it deletes the purchase_head rows with that order number. The wanted behaviour is narrower: the delete touches purchase_head only, and the detail rows stay behind. So I drop the joined statement and keep the head delete and the InitDataGridView reload. I also rewrite the comment so it no longer claims the lines go with the order. The comment should still note that the reload clears any search filter. The purchase test should pin both parts down. After the delete only head 2 should remain in purchase_head, while purchase_detail should still hold lines for heads 1 and 2.

In the back handler, label_time and label_order are currently set to the resource string plus ":". The wanted captions are the bare LanguageResources.str_time and str_purchase_order strings. The colon probably comes from Globalize, so I remove it here and add a comment saying so. The test after button_back_Click should compare label_order to str_purchase_order with no colon. The customer screen's label_customer still keeps its colon.